When an invisible body collides with a visible one, the invisible body's new velocity comes out as infinity or NaN instead of a sensible bounce. The visible body should act as immovable, so the other body rebounds with a finite, correct speed.

Right now, when exactly one body is visible, its mass is set to double.MaxValue and only the invisible body's velocity gets written. The velocity update that follows (the worked example in the code suggests a mass-weighted elastic formula) probably multiplies the mass by a speed or adds the two masses. With a mass of double.MaxValue, such products overflow to infinity, and infinity over infinity gives NaN. The huge value was meant to stand in for "infinite mass", but it breaks the arithmetic.

The weights only matter relative to each other. So I give the visible body a mass of 1 and the invisible one a mass of 0, which is exactly the limit as the visible mass grows without bound. The invisible body's normal speed then becomes twice the fixed body's normal speed minus its own, and the tangent parts stay unchanged. The case where both bodies are invisible is untouched and still uses GetThreshold masses. Both bodies visible never reaches this branch. I also update the comment. A test should collide a visible body with an invisible one in each order and check that the result is finite and equals 2·fixed − own along the normal.